The selection component's keyed change and unselect listeners break in two common cases. If a listener subscribes or unsubscribes while a selection-changed or unselect notification is firing, the loop over the listener list throws because the list changes mid-iteration. If a stored owner key is null, the duplicate check on add and the lookup on remove throw instead of matching. Listeners should be able to unsubscribe themselves, or add others, from inside a callback, and null owners should be handled without exceptions. The button listeners need the same fixes.

TriggerChangeEvent and TriggerUnSelectEvent use foreach directly over onSelectedChangedList and onUnSelectedChangedList and invoke each callback with its key and _selectedIndex. A callback that adds or removes a listener modifies the List while its enumerator is active, so the next MoveNext throws. The add and remove methods compare with kv.Key.Equals(obj), which throws a NullReferenceException whenever the stored key is null. It also depends on that key's own Equals override, which makes the comparison one-sided.

For dispatch, I take a snapshot with ToArray() and iterate the copy. The alternatives are a reverse for-loop or deferred add/remove queues. A reverse loop only tolerates removal of the current item, and deferral needs extra state, so the snapshot is the simplest. Its trade-off is that a listener removed during dispatch still gets called in the current pass, and a newly added one waits until the next. For matching, the static object.Equals(a, b) handles null on either side and still uses the key's Equals when both are non-null. Add and remove invoke no callbacks while they walk the list, so they keep iterating the live list. The button classes in the other files have the same pattern and get the same two fixes. Any other callers with this idiom probably need a look too.

A test should unsubscribe from inside a change callback and expect no exception. The remaining listeners should still be invoked in order for that pass, and the removed one should be gone on the next trigger. It should also register a null owner, confirm that a second add with null warns, and confirm that removing null drops only the first entry.